Importing a colour-marked RTF script produces nothing. The highlight importer only logs each run of text with its style and returns no elements. Scene headings marked in the slugline colours should start a new sheet. Words marked in a category's colour pair should become breakdown items of that category. Without this, the marked-up script cannot be turned into sheets and items.

A highlight of zero, or one whose colour cannot be found, should end the highlight instead of keeping the old one. Otherwise text after the marking goes on being tagged with the wrong style.

Today `FigureElems` logs `CurStyle` and the data, then returns null every time. The highlight handler returns early when `rtfParam` is below 1 or when `GetColor` finds nothing. That leaves `_highlight` and the element style as they were, so unmarked text after a highlight keeps the category style. I will clear `_highlight` first and set it only when `cnum` is positive. Then a missing colour falls through to `ColorpairToScriptStyle` with a null highlight, which already treats that as white. I am also changing that helper so a null foreground means black instead of 0. Plain black-on-white text should then map to whatever pair is configured for it rather than matching nothing.

In `FigureElems` I dispatch on the style. `ft_slugline` goes to `ParseElem.SceneHeading` with `_page`, and any style whose name starts with "ft_cat" goes to `ParseElem.BreakdownItem` along with the style name. Matching on the prefix avoids listing every category case. `WillForceClose` has to treat `ft_slugline` like `SceneHeading` so a new heading closes the open sheet. Input may carry surrounding whitespace, so the parse path now trims before its empty check.

Tests should check that a highlight of zero resets the style, and that an unknown colour index does the same. They should also check that a slugline-coloured run yields a heading and that a category-coloured word yields an item in that category.